The Segment command should handle sloped lines properly. When a user gives a target elevation, the line should be lengthened or shortened along its own grade until that end reaches the elevation. This should work whether the line is picked by a plan point or by its handle.

Today the test for this command covers a line only as a flat case. It picks a flat line near one end by a plan point and sets a Distance, and the nearer end moves to the new length. Nothing checks a sloped line, an Elevation entry on a line, or a line picked by its handle rather than by a point. For a sloped line the command has to use the line's grade. It should move the end nearer the pick along the line's direction in plan until the Z value matches, and keep the other end where it is. For (0,50,100)–(30,90,103), the grade is 3 over a plan run of 50. So reaching 106 puts the end at (60,130,106).

The handle path has no pick point, so the command has to choose an end another way. The test expects vertex 0 to move. Asking for 103 brings the start to (30,90,103), back along the same grade. The test should pin both cases with exact coordinates, after rounding. It should replace the flat example rather than sit beside it. I still need to check how the handle input reaches the segment logic for plain lines.